After a successful registration lookup, the consultation form sends the candidate straight to the photo capture screen. The operator never sees the lookup-result screen, so there is no chance to review the returned record before capture begins. The flow should go to the lookup-result screen instead. Its SEGUIR button should then take the next screen from the configured screen order only when screen ordering is enabled. Tests should cover this behaviour.

At present both success paths in the consultation form set DialogResult.OK and then set SingletonGlobal.CodigoProximaTela to CapturaFotoCandidato before calling Close(). That applies whether or not the traffic-authority check runs. This skips the lookup-result screen (TelaExibicaoFoto) entirely. The fix is to point both assignments at TelaExibicaoFoto and to update the file header comment to match. I want to leave the ordering decision to the result screen's SEGUIR handler. Hardcoding a guess about the following step inside the consultation form would duplicate that logic, and the result screen's SEGUIR handler already takes the next screen from the configured order when screen ordering is enabled.

In the test, the existing consultation assertion has to expect TelaExibicaoFoto. I also want to pin down SEGUIR in both modes. With UtilizarOrdenacaoTelas set to "N" and order "8,7,6,3,5", it should land on TelaEscolhaTipoCaptura. With "S" and "8,7,1,6,3,2,4,5", it should follow the order to CapturaFotoCandidato. In both cases DialogResult should be OK. The handler btnSeguirProcesso_Click on ExibirResultadoConsulta is not public, so the test calls it through reflection with non-public instance binding flags. The test gets the form from SingletonGlobal.RetornaInstanciaForm and disposes it. Because these are static settings, the helper mutates global state. That is probably acceptable here, but tests that share those statics may need watching for ordering effects.